The cart service's methods carry book-lookup names (SearchBooks, GetFeaturedBooks, HasPurchased and others) even though they perform basket operations. Code that applies or removes a discount code reads as if it searched or fetched featured books. The names should say what each call does so callers are easier to follow.

Today SendSubmitOffCode passes OffCode to _cartService.SearchBooks, which wraps _api.ApplyDiscount. DeleteSubmitOffCode calls GetFeaturedBooks, which wraps _api.RemoveDiscount. Both work, but the names mislead anyone reading the discount flow, and the same mismatch runs through ICartService. I only want to rename, not change behaviour. Each method keeps its API call and its ApiResponse<BasketSummary> return. The bool-returning add-to-basket call stays the only exception, and I update the interface's doc comment to match.

The renames have to land together in the interface, its implementation, and every caller. That includes the add-to-basket command that currently calls HasPurchased. Other call sites still need a look. The two currency setters end up as SetCurrency overloads taking bool and string. Their parameter types differ, so the overloads resolve cleanly. In this file the error messages and the HideDiscount dispatch on success stay as they are. A test should pin down that submitting a code sends that code to ApplyDiscount and that removing the code calls RemoveDiscount.